Deleting a computer item from the SharePoint list never removes the computer from the directory service. The handler always reports "Computer wurde nicht gefunden!" and cancels. Deleting an item should delete the matching computer, found by the item's title.

Right now `deleteComputer` reads the title from `properties.AfterProperties[SPFieldNames.Title]`. In a SharePoint item-deleting event there are no after-properties, because nothing is being written. The lookup is null or empty, so the method always falls into the else branch and returns a cancelled `StatusReport` instead of calling `ComputerDirectoryServiceClient.deleteComputer`. The item being deleted still exists at that point. `properties.ListItem` holds its current field values, so the title should come from there, with the same null and empty checks.

One edge case is an item with no title. It should still produce the cancelled report, and the existing checks handle that. This method probably runs only from the synchronous deleting event. I still need to confirm that, because `ListItem` can be null in an after-event. I also need to check whether other delete handlers read `AfterProperties` in the same way. A test should pin down that deleting an item with a title calls the service with that title, and that a missing title still returns the cancelled report.